The update step that pushes modified debtor-debt rows back through a DataAdapter builds its own parameter list: names and source columns only, with no types or sizes. The 3.150.1 step runs the same UPDATE but declares each parameter with an explicit type and size. This step should bind its parameters exactly as that step does, so both updates behave the same on OLE DB. The parameter list should also live in one place, so that changing a column means editing only one list.

Right now `Update` loops over a hard-coded array of column names, from "manproc_id" to "sum_repaid_debtor" and then "ID". For each one it creates a parameter named "@" plus the column ("@id" for "ID") and sets `SourceColumn`. It never sets a DbType or size, so the provider has to work out each type from whatever value the adapter puts in. For Guid, DateTime and Boolean columns that hold DBNull, that guess is probably shaky. The 3.150.1 step's update uses the same SQL and lists every parameter with `AddParameterWithoutValue`, giving each a DbType and size. Its comment warns that OLE DB binds by position, so the parameter order must follow the SET list, with @id last. Keeping two copies of that list invites the kind of drift the warning is about.

I don't want to copy the typed calls into this file. That would fix the types but still leave two lists to keep in sync. Instead I'll move the typed list in the 3.150.1 step into a method that both steps call, and have this step use it. Then there is one ordered, typed definition.

I still need to check that the `updateCmdTxt` built here really produces the same placeholders in the same order as the other step. Binding is positional, so any difference would silently put values in the wrong columns. The doc comment on `Update` should describe the shared parameters instead of the old name-matching loop. A test should run this step over rows with null dates, Guids and booleans. It should check that the parameter count and order match the placeholders, and that the stored values come back intact.